When the confirm response is parsed, the price amount is read using the server's current culture. If that culture uses a comma as the decimal separator, an amount like "123.45" parses wrongly or fails. The amount should parse the same way whatever the host's regional settings are.

The helper builds a ConfirmModel from the XML response. It takes the first Price element's Amount child and passes its text to double.Parse with no format provider, so the current thread culture decides how to read it. The XML amount is probably written with a period decimal separator. Under a culture such as de-DE, the period counts as a group separator, so "123.45" could come out as 12345 or throw. Which one happens depends on how the host is configured. The comment above the parse also says it uses the current culture, so that text needs updating to say invariant.

I'll pass CultureInfo.InvariantCulture to the existing double.Parse call. The other option is double.TryParse or XmlConvert. But the comment says the method throws by design when an element is missing, and a plain Parse with the invariant culture keeps that throwing behaviour and stays a one-line change. Currency, Reference and Status are strings, so they don't need this. A test should run the parse with the current culture set to one that uses a comma decimal and check that "123.45" gives 123.45.